The music state in TimeLoop is hard to follow. The flag paired with `playing` is called `backplaying`, but it really means "music is off". The helper that stops playback is called `musicTwo`, which says nothing about what it does. I want both renamed so each name states its meaning, with no change to how music toggles, stops or switches tracks. The music tests should be kept in step with the new names.

At present `playing` and `backplaying` are always set together as 1/0 (music on) or 0/1 (music off). This happens in RunGame, `music` and `musicTwo`. `music` only acts when SceneId is 0 or 2. If `playing == 0 && backplaying == 1`, it loads `track` and calls PlayLooping. Otherwise it calls `musicTwo`, which stops the player only when music is actually on. `trackMover` restarts playback only when the track changed and music is on. The name `backplaying` suggests background playback, but it really marks the muted state. So I'm renaming it to `muted`, and `musicTwo` to `stopMusic`. Every comparison and assignment stays identical, so behaviour cannot shift.

I could collapse the pair into a single bool, since the flags are always complementary. That would mean rewriting every condition, and the doc comment notes that both are 0 until RunGame runs, a third state a bool would hide. So a pure rename is the safer step. Everything that reads or writes the old names has to follow: the doc comment on the fields, `music`'s else branch, `trackMover`, RunGame's initialisation, and the test fixture. Other project files probably need a search for stray references too. The existing tests already pin the behaviour. They check that toggling in scene 0 flips the pair and reloads "main.wav". They check that scene 5 leaves music untouched, and that `trackMover` loads a new track only while music is on. They just need the new field name.